In the result list grid, a row whose item or State has no value makes the State column's span initialization fail instead of rendering. Such rows should show an empty state cell, so the grid renders correctly even when a result has no state.

Right now the matching-result-state span builds its label eagerly. It concatenates "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString() before any HasValue check runs. If item or its State is null, that access throws, and the whole cell initialization fails. The existing comment even says this failure happens ahead of the guard in the following statements. The fix is to guard inside the constructor argument. I build the resource key only when item.HasValue and item.Value.State.HasValue are both true, and otherwise I pass null as the span text.

I keep the fix inline instead of moving the span creation under the later guard. The span still has to exist with its Controller and Id set for every row, so only the label should be conditional. The registration of the BaseState screen code stays as it is. I also need to update the comment to describe the new behaviour. I still need to check how MVCViewSpan treats a null text, probably as an empty render.

A test should cover three rows: one with a null item, one with a null State, and one with a real state. It should assert that the first two render empty and don't throw, and that the third still resolves the "CommonLibrary.Common.BaseState.<value>" key.